The shop tests check the coffee machine upgrade on the first restaurant's level map, but nothing checks the drinks machines on the Seafood and Steakhouse level maps. A player there should be able to upgrade the drinks machine and pay for it. When they cannot afford the next upgrade, they should be sent to the coins shop. The next level they play should then pour drinks faster. Without tests, any of these can break in those two restaurants without anyone noticing. The customer-ads test in the map tests also needs to reach the ads through a real BBQ win.

Today the upgrade section of ShopJobTests only runs the coffee case. It opens the item's upgrade panel, confirms, and reads Machine_Coffee_Up and TimeCookCoffee from prefs. The Seafood and Steakhouse maps have their own upgrade screens, reached through UIMapHandle.onShowUpgradeSeafood and onShowUpgradeSteakhouse, with their own item handles, ItemSeafoodHandle and ItemSteakHouse. They also have their own keys, Machine_Soda_Up and Machine_Votka_Up. None of that is exercised. The two restaurants follow the same flow with different names, so I want one loop over tuples of restaurant number, bundle name, item handle, pref key and machine index, not two near-identical blocks.

Each run starts a player with UNLOCK_Restaurant_N, BundleX, Levels_N at 5, 400 coins and 10 gems. It goes from the world map into that restaurant and upgrades once from the map. Then it reads the key and PlayerCoins. I expect the key to be 2 and the coins to be 100 afterwards. A second upgrade should fail for lack of coins. I pin that down by checking that ShopController.tabCoins is active, which shows the shortfall path opens the coins shop rather than silently doing nothing. Finally it starts the level and reads the machine's _clock.TimeCook: item 11 for Seafood and item 13 for Steakhouse. It should be 4, which confirms the saved upgrade level carries into gameplay. The machine indices are my reading of the level layouts, and they probably need checking if a run reads the wrong item.

The wait lengths are guesses at how long the map and the level take to load. They match the style the existing tests already use. They may need adjusting if a step runs before the screen is ready.

Separately, MapJobTests' customer-ads test should reach the ads the way a player does, after a third win on a BBQ level. The Win script here already plays level 7 through to a win. I will make it internal so that test can reuse it instead of copying the long click sequence. Nothing else in this file depends on Win staying private.